When a report is generated while the REPORT table already holds rows, the generated document, map, template key and body key land on the first existing row instead of the row that was just created for this generation. The new row stays empty and an unrelated report gets overwritten. Generation should always fill the row it just created, whatever the table held before, so reports do not get corrupted or lost.

Right now GenerateReport first makes sure a report row exists through CreateReportRow, then calls ReportGeneratorHelper.GenerateReport. On success it writes DOCUMENT, MAP, REPORT_TEMPLATE_KEY and BODY_KEY into aDSC.reportDetail.REPORT[0]. The existing comment already says this is only correct when the table was empty before, as with the -1/-1 placeholder load. In any other case the data ends up on an older row and the new row stays blank. The cause is the hard-coded index 0.

The target should be the row CreateReportRow just added. That row is probably appended at the end, so I'll take REPORT[REPORT.Count - 1] into a local REPORTRow and assign all four fields to it. That also drops the repeated indexing. Making CreateReportRow return the row would be more explicit, but it is a wider change, and the last-row rule is right as long as creation appends, which I still need to confirm. When the table started empty, the last row and index 0 are the same row, so the placeholder path behaves as before. The failure branch and the early skip when creation fails stay the same. The doc summary that mentions REPORT[0] needs to say "last row" instead. A test should preload the REPORT table with one row, run generation, and check two things: the new last row carries the generated data and keys, and the first row is left untouched.